The test setup looks for the app's Resources and Assets in a sibling folder called "001_TalteTor". The app project folder is now named "TalteTor", so tests can't find the resources. Test initialization should point at the app's current folder so resource-dependent tests work again.

Init sets Android.Content.Res.Resources.AppFolder from SourceFolder(). It goes up two levels, joins "001_TalteTor", and normalizes the result with Path.GetFullPath. That hard-coded folder name is the problem. Once the app project directory is called "TalteTor", the path leads nowhere and every test that loads resources or assets fails. The simplest fix is to change the literal to "TalteTor" and keep the two ".." steps. The test project probably still sits at the same depth next to the app.

I could search parent directories for a marker file, but that adds logic to fix a rename. The other changed files probably include the folder move itself and any solution or project references to the old name. Those still need a look, along with any other "001_" paths. A test should confirm that AppFolder exists and holds the Resources and Assets folders. Then a future rename fails loudly and clearly.